Two problems come up when placing and removing blocks on the grid. A block that won't fit because it would cover a used cell gets reported as "occupied" instead of being told it doesn't fit. Removing a type-1 block does not refund its cost. Both should behave correctly.

In the placement path, when the fit check fails, the plain else always shows "Can't build on an occupied location." The "doesn't fit" message should stay for a block that would only cover a used cell. So the occupied message should appear only when the clicked cell itself is used, meaning its cityMap.map entry at the GridProperties xIndex/zIndex has a type other than 0. I'm unsure where the "doesn't fit" toast is shown, probably in code just before the else. I need to check that it isn't now skipped for the covered case.

For removal, DestructBlock returns 0 for empty, -1 for covered, and otherwise the block type. The refund guard `typeBeforeDeletion > 1` skips type 1, so a type-1 block is never refunded. Changing it to `> 0` fixes that. It still excludes 0 and -1, so the index into pilonPrefabs (typeBeforeDeletion - 1) stays at 0 or above. A test should remove a type-1 block and check that TotalCost drops by its cost.